The firewall helper's check for whether Windows Firewall is off in the public, private and domain profiles does not read each profile's enabled state correctly, so the code does not build. It should reliably report "all profiles off" and return early with success.

The early-return check indexes the policy object directly, as in policyC[NET_FW_PROFILE_TYPE2_.NET_FW_PROFILE2_PUBLIC], and compares the result to false for the public, private and domain profiles. FirewallEnabled on the firewall policy is a COM property that takes a profile argument. C# does not treat it as a default indexer on the object, so this form probably does not compile, or at best does not mean what the comment intends. I want each profile's enabled flag read explicitly through the property's accessor.

C# can sometimes use the named indexed-property form, FirewallEnabled[profile], but only depending on how the interop assembly is referenced. Calling get_FirewallEnabled(profile) works either way, so I'll use that for all three profiles. The logic stays the same: all three must be false before returning true without adding anything. I should check other uses of policyC for the same indexer pattern. A test should cover all three profiles off (early success) and any one profile on (no early return).